Sound calls in the main game screen still reach the SoundManager through the older MonoBehaviourSingleton accessor, while everything else in the class (game holder, AI holder, message manager, achievements, transitions) goes through zfMonoBehaviourSingleton. Turn sounds, clicks, the menu slide, stopping all sounds and stopping game music should all reach the same SoundManager instance as the rest of the project, through the zfMonoBehaviourSingleton accessor. Without this, the screen probably fails to build once the old base is retired, or it talks to a different sound instance and sounds go missing or never stop.

In MainGameScreenManager the class itself derives from zfMonoBehaviourSingleton<MainGameScreenManager>. Every manager it touches is reached with zfMonoBehaviourSingleton<...>.Instance or .@_, except the SoundManager. That one is still reached through MonoBehaviourSingleton<SoundManager>.Instance in several places: playing "PlayersTurn" when the active local player switches and in the else branch after it, StopAllSounds and StopPlayingGameMusic in the teardown that runs behind the loading screen, the "Click" sounds in the two back-to-menu handlers and the chat toggle, and "SlideOpenPlayerUI" when the menu opens.

The cause is a leftover from the move to the zf-prefixed singleton base. The project is in the middle of a broader cleanup: other files are switching the namespaces from garvoVo to ddNet, and MenuScreenManager to MenuManager. The SoundManager is probably declared on zfMonoBehaviourSingleton now. If so, MonoBehaviourSingleton<SoundManager> either does not compile, because of the generic constraint or because the old type is gone, or it resolves a separate lookup that does not match the scene's SoundManager. Either way, these calls have to use the same accessor as the rest.

The fix is a straight swap of the accessor at each call site, keeping the same member calls and arguments. I considered a local cached field or a helper property for the SoundManager. That would be a wider change than needed and would sit oddly next to the many inline zfMonoBehaviourSingleton lookups already in the class. I also considered the short @_ form some calls use, but the existing sound calls use .Instance, so I keep .Instance to match what the surrounding calls do and to keep behaviour the same.

The teardown path needs care. StopAllSounds runs before the AI instances are cleared and the achievement queue is flushed. StopPlayingGameMusic runs in both branches of the toRunning check, before AdditionalBackgrounds is activated and "ExitSideBars" plays. Order and branches stay exactly as they are; only the accessor changes. If the old accessor had been hitting a different instance, game music might have kept playing after leaving a game, so this path is the one most worth watching afterward. The chat toggle still returns early before its click sound, and the menu open still plays its slide sound only when menuShown is false.

This has to be done everywhere, or the build stays broken. The same swap is needed in RankData.Clicked, SetLanguage.ApplyLanguage, OnlinePlayManagerBase.GetOnlineGames (which also checks the network through MenuScreenManagerBase via the old accessor), several NewGameManager handlers, and ActionIndicationController's action sounds. NewGameManager also moves from MenuScreenManager to MenuManager for its tab setting. I still need a project-wide search for any remaining MonoBehaviourSingleton< usages so that none survive in files I have not opened.

For testing, the main check is that the project builds with no references to the old accessor. At runtime, a play-mode check should confirm a few things. Switching to a local player plays "PlayersTurn". Opening the menu plays "SlideOpenPlayerUI". The back-to-menu and chat buttons click. Ending a game through either toRunning branch actually stops the game music and all sounds. A test could also assert that zfMonoBehaviourSingleton<SoundManager>.Instance is the one SoundManager in the scene.